The "initialized" marker in OptionsManager and QuitManager is an instance field, yet its name uses the static `s_` prefix. Readers may take it for a shared singleton. It should follow the member naming convention, so the code says what it does and stays consistent across managers.

In OptionsManager, `s_manager` is a private instance field, not static. It is assigned `this` as the last step of `_Initialize`, and `_HasInitialized` reports true only once it is non-null. The comments already describe it as a completion flag: if setup fails part way, the field stays null and the scene does not finish initializing. The `s_` prefix suggests static, singleton-style access, which it is not. The neighbouring fields (`m_optionsScreenObj`, `m_privacyButton`) use `m_`. QuitManager has the same mismatch.

I am renaming it to `m_manager` rather than making it static. Making it static would change behaviour: a second instance, or a scene reload, would see a stale non-null value and report itself initialized too early. The rename is purely lexical. The assignment still happens last, and the null check is unchanged. Other managers that use the same pattern probably need the same rename, so I'll search for `s_manager`. Nothing should change at runtime, so a compile plus the existing initialization flow is enough to verify it.